When a task timeline (one whose name contains "Antarjk") reaches its signal-13 marker, the task should end only if it has been committed and the marker's number matches the timeline number in the name. Today no task is ever matched, so nothing is removed. The branch is also written so that a match would remove the task whatever its state. Task cleanup at the end of timelines should follow the intended rule.

In the signal-13 branch, the code takes the TimelineAsset name. If the name contains "Antarjk", it strips every underscore and then runs the regex (\d+)_(\d+) over the result. That pattern needs an underscore between the two digit runs, so after stripping it can never match. The existing comment already points this out. Because of that, the loop body never runs and no task is removed. The loop body also has an if/else in which both arms call RemoveTask(firstNumber). If a match did occur, the check on iNum and TaskState.Commit would make no difference.

I'll drop the Replace call so the regex runs on the raw name, which is shaped "..._<task id>_<timeline number>". I'll also drop the else arm, so RemoveTask only runs when numberEventParam.iNum equals the timeline number and GetState(firstNumber) is Commit. The comment should describe the naming convention instead. One edge case: a name with more than two digit runs separated by underscores can give matches other than the intended pair, so this probably needs a look. Tests should cover three cases. A committed task with a matching number is removed. An accepted or unknown task (GetState returns None) is kept. A matching task with a different iNum is kept.